The Database tables window lists each connected database's tables, with their fields under them. Today nothing can be done with them: a table cannot be dragged onto the schema, and Copy has no effect there. Users want to drag a table, or one of its fields, onto the schema, or copy it and paste it into the schema's tables. Either way, the table should arrive as a new schema table with its fields. Otherwise they must recreate it by hand.

Right now the tables control only builds a TreeView named treeTables, sets its image list, registers it as MainForm.Designer.mDatabaseTables and follows visibility. It has no ItemDrag handler and no copy override, so its nodes can't leave the tree. Top-level nodes are tables and child nodes are their fields. I'm assuming, and should confirm, that each table node's Tag holds the DataTable that the connect form filled in.

I'll add one helper that takes a node and returns the table behind it, wrapped in an ArrayList. If the node is a field, I step up to its parent. If there's no node, I return null. Both the drag and the copy go through this helper, so they behave the same. On ItemDrag I load MainForm.Designer.DragDropBuffer with CopyDataTables and then start DoDragDrop with Copy effect. The drop target reads that buffer, not the drag payload, so I pass only the first table as the payload. OnCopyClick does the same thing with CopyPasteBuffer. I'm reusing the designer's existing buffers and the paste path, rather than writing a separate conversion from DataTable to schema table in this control. I still need to check that CopyDataTables exists, that it turns each DataTable into a schema table with its fields, and that the schema drop and paste handlers read those buffers.

Edge cases: copying with nothing selected should do nothing, and so should dragging a field, apart from using its parent table. Tests should check three things. Dragging or copying a field node produces its parent table. A null selection leaves the buffer untouched. A paste after copying creates one table with all of its fields.